The discovery plan's method that adds days already opened in the run journal, or already backtested, is still written against the old run registry. The registry has been reworked: the type is probably no longer under the chart namespace, and its viewed and tried entries expose different fields. The plan must build against the new registry and still list those days with the date each was first opened or tried.

`WithViewed` names the registry by its full path, `FuturesTester.Data.Chart.RunRegistry`. It turns each entry from `registry.Viewed` and `registry.Tried` into a `DiscoverySeen` and reads `Roots` and `First` from the entry. The new tests build `new RunRegistry(...)` while importing `FuturesTester.Data.Storage` and no chart namespace, so the registry has probably moved there. If so, the full name no longer resolves. I plan to use the short name and rely on the file's imports, which still need a check. The returned entries also seem to have changed shape: they now carry `Strategy` and `At` rather than `Roots` and `First`. I mean to confirm that against the registry itself.

Everything else about the method stays the same. Existing `Seen` entries come first, then viewed runs, then tried runs marked `FinalOnly`. It returns a new plan through `with` and leaves this one alone. The dates still print as local time in dd.MM.yyyy form. The `On` helper will now receive `v.Strategy` where it used to get `v.Roots`. Its parameter type and what it prints both need a look, so that the contract note in the reason text still comes out right. A test should set up a registry with one viewed run and one tried run. It should then check the order of the entries, the `FinalOnly` flag on the tried run, and the first-open date in each reason text.